In the ABB device response code, the frequency branch keeps its power-of-ten scaling in a local named `exp`. The name is cryptic and reads like the exponential function rather than a decimal exponent. Give it a descriptive name so the unit conversion is easier to read and maintain. Parsed values and output must not change.

In the frequency branch, the code takes the low three bits of `vifCode` and subtracts 3, which gives the power of ten that the comment describes (1 mHz times 10^E-3). It stores that in `exp`. It then multiplies `record.Data` by `Math.Pow(10d, exp)`, with separate casts for the Int64, Int32 and Int16 cases, and appends " Hz". The short name `exp` reads like an abbreviation of the exponential function, and that makes the scaling harder to follow than it needs to be. I rename it to `exponent` and leave the arithmetic alone.

This is a local variable, so only its declaration and the three `Math.Pow` calls need updating. A wider cleanup, such as pulling the repeated cast-and-scale into one helper, is tempting. I keep this to a rename so nothing else can change. The unknown-type case, where none of the three branches match and `deviceResponse.Value` keeps its earlier value, stays exactly as it is. A test should check that frequency records of each integer width still produce the same scaled strings as before.